The battle objects the game finds by name ("BattleController" with Role, AICreator, EffectPool, Props, Animator) are made once at boot and survive every scene load. Re-entering a level should start clean, with one AI and the level's props, not leftovers from earlier runs.

Right now GamePlay.Start builds the BattleController object, marks it DontDestroyOnLoad, adds its children, and only then starts Boot. Anything spawned under those children stays alive when a scene reloads, so a second Enter probably finds stale AI or props beside the new ones. The scenes themselves are empty, so the game relies on these objects existing. Clearing the children by hand on each entry would leave old state behind whenever a new kind of child appears. It is simpler to build the hierarchy in GameScene.LoadScene, right after LoadSceneAsync and before onLoaded, without DontDestroyOnLoad, so unloading a scene throws it all away. Code that caches these transforms across loads still needs a look, since it must find them again after each load.

The re-entry test should pin down one Role, one AITransform under Battle.aiTransform and 15 PropsView under Battle.propsTransform. In the door test I will read the rotation from door.m_transform instead of door.transform, probably because that field holds the transform that actually turns to 90 and back to 0.